When a capture saved in the replay view is exported without the player profile, the exported container still includes PlayerProfile.json. The "include profile" choice has to hold for saved captures as well, so that players who opt out do not have their profile data leave with the file.

ExportCapture in the capture logic builds the container by opening exportDir + "_v" as a zip in update mode. It always adds PlayerProfile.json next to Readouts.json, and adds SyvatroMeasurement.json only when that file exists. The replay view model already respects includePlayerProfile on the unsaved path, where it passes null instead of PlayerId to Capture.ExportCaldavik. For a saved capture it calls CaptureLogic.ExportCapture(filename, id), which has no way to receive that choice, so the profile is always exported.

I'll give ExportCapture an includePlayerProfile parameter that defaults to true and update the interface to match, so existing callers keep their current behaviour. When the flag is false, the PlayerProfile.json zip entry is skipped. I'm not changing whether that file gets written to exportDir first; that code path still needs a look. Readouts.json and the measurement entry stay as they are. The replay view model then passes its flag through. A test should export once with the flag false and check that the archive has no PlayerProfile.json entry but still has Readouts.json, and once with the default and check that the profile entry is present.